When an account (Compte) is created or edited, only date_creation is saved and the DATEOPEN column is left untouched. A new account therefore has no opening date, and an edited one keeps a stale value. Anything that reads the opening date gets wrong or missing data. Whenever an account is saved, DATEOPEN should hold the same date as date_creation.

Today the insert writes Libelle, Solde, date_creation and IsCashdrawer into Compte. The update writes those same fields and matches the row by the old Libelle. Neither statement mentions DATEOPEN. New rows get whatever default the column has, probably NULL, and edits never refresh it. The creation date the user enters is the value that should serve as the opening date. So I bind the existing @DATE_CREATION parameter to DATEOPEN in both statements. I don't add a separate parameter, because the module has no other date input, and reusing the parameter keeps the two columns from drifting apart.

Named parameters can appear more than once in a SqlCommand text, so the parameter setup does not change. What else reads DATEOPEN, such as balance or statement queries, still needs a look. Rows already in the table keep their old DATEOPEN until someone edits them. A test should insert an account and check that DATEOPEN equals date_creation. It should then update the account with a new date and a renamed Libelle, and check that both columns move together on the renamed row.